Video playback can crash or hang because the buffer lock used by the libVLC video callbacks is taken with Monitor.Enter in the lock callback and released with Monitor.Exit in the unlock callback. libVLC does not promise that both callbacks run on the same thread. When they don't, Exit throws SynchronizationLockException on a thread that doesn't own the lock, and the real owner never releases it. Setup, the UI frame copy and Dispose then block forever. The pixel buffer must stay protected across the whole decode write, even when lock and unlock happen on different threads.

Right now `gate` is a plain object, and it guards the decoder buffer state: `pixels`, `allocation`, `width`/`height`/`pitch` and `bitmap`. `Setup` takes it with `lock` while it lays out the buffer. The UI-side copy in `Display` takes it with `lock` before it reads `pixels` and builds the bitmap. `Dispose` takes it around `Marshal.FreeHGlobal`. The unusual part is `Lock`. It calls `Monitor.Enter(gate)` and returns, and `Unlock` calls `Monitor.Exit(gate)`, so the gate stays held for as long as the decoder writes into `pixels`.

That split only works if libVLC calls both callbacks on the same thread, because Monitor is thread-affine. libVLC does not guarantee this. If `Unlock` lands on a different thread, `Monitor.Exit` throws on that native callback thread and the monitor stays owned by the `Lock` thread. From then on every `lock(gate)` deadlocks: the next `Setup` on a format change, every UI copy, and `Dispose`. The UI copy runs on the dispatcher, so this can freeze the window.

I need a mutual-exclusion primitive that has no owner thread. `SemaphoreSlim(1,1)` fits: `Wait` in `Lock`, `Release` in `Unlock`, from any thread. I'm not using a `Mutex`, because it is thread-affine too. I'm not dropping the cross-callback hold either, because that would let `Setup`, the UI copy or `Dispose` see a half-written or freed buffer, which the existing comment warns about. Every other `lock(gate)` now becomes `Wait` followed by `try`/`finally` with `Release`, so that all access goes through the same primitive. I'll update the `Lock` comment to say why the gate is a semaphore.

Some edge cases. A semaphore is not reentrant, so I need to confirm nothing re-enters the gate while holding it. `Setup`, `Display`'s copy and `Dispose` each take it once and don't call each other, and `Lock`/`Unlock` don't nest. The early `return` inside the `Display` block when `pixels` is zero still goes through `finally`, so it releases. The semaphore's count can overflow its maximum of 1 only if `Unlock` is called without a matching `Lock`. If that happened it would now throw `SemaphoreFullException` rather than silently misbehave, which is acceptable. `nativeGate` is a separate lock and stays as is. I won't dispose the semaphore in `Dispose`, because a late callback could still touch it.

A test should call the lock callback on one thread and the unlock callback on another, then check two things. First, no exception is thrown. Second, `Setup`, a UI frame copy and `Dispose` still complete afterwards rather than hanging. A second check should confirm that while the lock is held, a concurrent `Dispose` waits and does not free `allocation` until unlock.